The highscore display code in the Highscores behaviour produces avoidable compiler warnings and carries noise. It declares local MenuButton variables that are never used, and it casts the entry count to int in the loops that fill the name and score text meshes. The warnings should go away and the code should read more cleanly, with no change to what players see.

When the Highscores behaviour fills the player name and score text meshes, it loops over table.m_nEntrys and wraps the bound in an explicit int cast. In the two places where the error UI is hidden, it fetches the MenuButton component from m_ErrorButton into a local meb, never uses it, and then simply deactivates the button with SetActiveRecursively(false). The unused locals cause "assigned but never used" warnings. The cast is probably redundant, since m_nEntrys likely is already an int, but I need to check its declaration on the table type. If it turns out to be unsigned or a wider type, dropping the cast could fail to compile or change the comparison, and then I'd keep the cast or fix the field type instead.

I'll drop the meb lookups entirely rather than finding a use for them, because nothing depends on them. GetComponent has no side effect that the following code relies on. The loop bodies, text accumulation and deactivation calls stay as they are. This is a cleanup, so the only check needed is that the project builds without those warnings and the highscore and error screens still show the same text.